Submitting a tire retorque can misbehave. A second tap while a save is running can clear the busy state early and let duplicate submissions through. When the save fails, the user sees an error, yet the submit does not report failure. Both need fixing.

In SubmitRetorque the IsBusy guard sits inside the try block. If the method has a finally that resets IsBusy, which is likely, then an early return from a second call runs that cleanup too. The flag clears while the first save is still running, so a third tap gets through. Moving the guard above the try means a rejected call never touches IsBusy. The other route, tracking separately whether this call set the flag, is more state for the same result.

On the failure branch, the code shows "Error Trying to save retorque" through DisplayAlert and then carries on. Whatever comes next probably treats the save as a success. Returning false there makes the caller see the failure. The cancel flow for time-off requests gets the same kind of cleanup, re-enabling its button and clearing busy after a failure. Tests should check that a call made while busy returns false and leaves IsBusy true, and that a failed save returns false.